The Android, tools and app namespace URIs are hard-coded separately in the layout completion engine and the completion source, and the completion source repeats its own xmlns prefix lookup. Both should rely on the designer's shared XML namespace definitions and prefix resolution, so completion cannot drift from the rest of the designer when these values or rules change.

Today AndroidLayoutCompletionEngine keeps a private Namespaces dictionary mapping "android", "tools" and "app" to their URIs, and GetNamespaceValueCompletion reads from it. AsyncCompletionSourceBase has its own AndroidNamespace constant, and CurrentAndroidPrefix scans the xmlns attributes of the node and its ancestors itself. The Xml layer already has AndroidNamespaces and AndroidXmlItem.LookupPrefix doing the same job, so I want completion to use them. LookupPrefix only works on an AndroidXmlItem, and completion holds raw syntax nodes, so I'll move its loop into a static overload over IXmlElementSyntax that walks element.Parent, and have the instance method call it with Syntax. That avoids building an item tree just to resolve a prefix.

In GetNamespaceValueCompletion I map Android, Tools and App through GetNamespace and pick the entry whose Prefix matches, then take Uri. An unknown prefix must still return null. That only holds if GetNamespace returns a value type; with a reference type it would throw, so I need to check. I also need to confirm that syntax Parent climbs the same chain the item Parent did. Tests should cover all three prefixes, an unknown prefix returning null, a redeclared android prefix on an ancestor, and the "android" fallback when no declaration exists.